When the availability check fails because the server returns an error, the user lands on the retry page. Tapping retry should check availability again for the same nearby stores the user had already chosen, and then show the results for all of them. Today this path has no end-to-end coverage, so a regression where retry loses the store list or never recovers could go unnoticed.

The availability tests already drive the app through sign-in, store selection and the GPS nearby-stores page. The fixture holds shared state guarded by `fixture.State.Sync`, including a set of `FailingRoutes` that probably makes the fake backend answer with a server error. I need the retry flow to be exercised the same way. That means the retry view model has to keep the store list it was given, and its `RetryCommand` has to issue the same availability request again. Whatever carries that context into the retry page may need adjusting in the other files, and I still need to check that the fake server honours a failing route for the availability endpoint.

The test waits until the nearby page can continue and records how many stores it lists. It then marks the "availability-checker-service/availability" route as failing and continues. It asserts that the retry page opens, clears the fault, and runs retry. After that it expects the checker page's `ListItems` count to equal the recorded store count. The route is removed again in a finally block, under the lock, so a failed assertion cannot leave the fault behind and break later tests that share the fixture.